In the Question8 workflow step, each context document shown after the skipped first one is matched with the wrong question entry: it gets the entry of the document before it. Answers can end up attached to the wrong node, and the last document's own entry is never used. Each shown document should use its own entry, and the "2/4"-style counter should read as it does today.

Today documentNo starts at zero and is one-based after FindNextDocument, so the first document that reaches this step has documentNo 1. Entries are looked up with documentNo - 1, which gives index 0. But the first document is skipped, so index 0 belongs to that skipped document and not to the one on screen. SetDocumentDetails hides the offset by printing documentNo + 1, which is why the label looks correct while the lookup is one entry behind. The root cause is that documentNo counts only the documents this step enumerates, not all context documents.

I'd rather make documentNo count from the skipped document by starting it at 1 than add a +1 at every lookup. That way the existing documentNo - 1 lookups give index 1 for the first shown document. The label then prints documentNo as it is, and the "2/4" example still holds. I should check every other use of documentNo in the file, and any other code that assumes the old offset, so none of it adds one again. At the end of the sequence, documentNo now reaches documentCount, so index documentCount - 1 must exist. A test with four documents should check that the first shown document reads "2/4" and works on entry 1, and the last reads "4/4" and works on entry 3.